When a structure set loses its last data source, any plan that references it should drop that reference. Today the plan keeps pointing at the emptied structure set, which leaves stale links in the model. Reassigning a plan's structure set should also stop it listening to the old one.

The plan subscribes to the structure set's NoDataSource event with StructureSet_NoDataSource. In the handler it unsubscribes when NoDataSource fires, but it never clears its own StructureSet property. So after Sources.Remove empties the structure set, the plan still holds a reference to a structure set with no name, description, date or referenced series. The StructureSet setter also replaces mStructureSet without detaching the old one's handler. A plan that is moved to a new structure set would probably still react when the previous one loses its source.

I detach from the old mStructureSet in the setter before assigning the new value. The handler then sets StructureSet to null after unsubscribing. Going through the setter keeps one path for wiring and unwiring, and the extra unsubscribe it does is harmless. In the existing removal test I create a plan, assign the structure set, remove the source, and assert that plan.StructureSet is null next to the existing cleanup checks.